The round-trip test for saving and loading a game compares the reloaded campfire life and character thirst against fixed numbers (roughly 50 and 61). Those values keep changing while frames run, and the autosave fires at some point inside that window, so the expected numbers depend on timing rather than on whether saving works. The test should check that what comes back after a reload matches the state at the moment it was saved, and it should not break when decay rates or frame counts change.

Right now the test places a Hoguera with vidaActualHoguera at 50, sets up a Deposito and the equipment, waits for the autosave indicator to appear and then clear over 130 frames, resets the engine, reloads, and asserts the campfire life lies in 49–50 and thirst equals 61. The clock is already checked against a captured `hora` with a small window. The campfire and thirst checks use hardcoded values that only hold if decay during those frames stays inside a narrow band and the autosave happens at a particular moment. That makes the test brittle: it mixes "did persistence work" with "how fast do things decay".

My plan is to treat the save point as the reference. After the autosave cycle I record the campfire life, the current horaReloj and the thirst bar value, then call isla.Guardar() myself so the file holds exactly those values. After the reload I compare against them: campfire life between `vida - 0.1f` and `vida`, which leaves room for a frame or two of decay during load, thirst equal to `sed` at precision 0, and the clock in the existing window measured from the refreshed `hora`. I also set valorQuitar on the campfire to 10 when I place it. That field is probably the amount the fire loses per tick, and fixing it keeps decay predictable so the 0.1 tolerance stays meaningful. I still need to confirm that it really behaves that way.

Relying only on the autosave would leave the captured values racing against it. Saving explicitly right after capturing them removes that race. The inventory, deposit and position assertions do not depend on time and stay as they are.